In the stock list (物资库存), clicking the 市场价 or 市场金额 column header does not sort the rows the way the other columns do. Users should be able to order stock by market price or market amount, and clicking again should reverse the order.

Sorting in this list is probably driven by each column header's Tag, which holds the expression to order by. The 市场价 and 市场金额 headers have text, alignment and width, but no Tag, so a click on them has nothing to sort by. For 市场价 I can give the Tag "price3", which is probably the name the list's query already gives the market price. For 市场金额 a similar name likely isn't available, so I give the full expression. It is the priceid 3 wareprice of the ware, read from a subquery and wrapped in isnull(...,0), times S.num. A ware with no market price then sorts as zero rather than null. I still need to check that the aliases s and S match the query this Tag is placed into.

The test should click 市场价 once and then 市场金额 twice, checking that each click turns the order. With the old quantities, price order and amount order put the same ware first, so the test could not tell the two columns apart. I raise W2's quantity to 40. Now W2 is cheaper by unit price but larger by amount, and the expected totals change to match.